The sprite sheet animator misbehaves when its grid settings are zero or when the ping-pong (alternating) playback steps past the ends of the sheet. A column or row count of 0 produces broken UV math. The alternating mode can also push the frame index outside the valid range. Frame selection should stay well-defined and inside the sheet in every case.

ApplySourceRectForFrame divides and takes a modulo by m_Columns, and builds the UV scale from 1.0f / m_Columns and 1.0f / m_Rows. If either count is 0, as can happen with an unconfigured inspector value, the integer modulo and divide on columns fail outright and the float scale becomes infinite. I want to clamp both counts to at least 1 through Mathf.Max and use a local columns value for the col/row math and the scale. That is simpler than rejecting bad values elsewhere, and it keeps the offset formula as it is.

In the alternating branch of the update, the frame moves by a bare increment or decrement. Nothing in that step stops it from reaching m_TotalFrames or going below 0. I plan to clamp it to the range 0 to m_TotalFrames - 1 at the point of stepping.

One edge case still needs a look. If m_TotalFrames is 0, the upper clamp gives -1, so I should check where that value gets set. Tests should cover zero rows and columns producing a finite scale, and ping-pong playback never leaving the valid frame range at either end.